Two things are wrong with the Almevo ribbon buttons in Revit. First, pressing F1 on any of them does not open the plugin's help page. The help is an HTML file beside the add-in, but every button registers it as a compiled CHM help file. Second, each ribbon image leaks a GDI handle when the bitmap resource is converted for WPF. This happens for every button icon, and again each time the login/logout button swaps its image. Over a long Revit session this slowly uses up GDI resources. Both should be fixed so help opens properly and building icons no longer leaks.

Every ribbon button in the setup method calls SetContextualHelp with ContextualHelpType.ChmFile and a path of dir plus "\\..\\Help.html". That covers Login, the 3D View pair, Upload, Access Code, About Us and Steps To Use. The target is a plain HTML page, not a compiled help file, so Revit is being asked to treat an .html file as CHM. That is probably why F1 does nothing useful. The other help types Revit offers are Url and ContextId. Url is the one that hands the location to the browser, and a file path there should open the local page.

I will change the type on all seven calls and keep the path exactly as it is. The path is built from dir by string concatenation with "\\..\\". It is not a file: URI, so I should check that Revit's Url help accepts a raw filesystem path with a parent segment. If it does not, the path may need normalising. For now I keep the path untouched so the change stays limited to the help type.

The second problem is in convertFromBitmap. It passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never keeps the handle. GetHbitmap creates a new GDI bitmap object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle, so every call leaks one GDI object. The doc comment on the method already admits this, including the login/logout case. The login button's image is probably swapped through the same helper, so a user who logs in and out repeatedly keeps adding handles.

The fix is the usual one. I declare a DllImport of DeleteObject from gdi32.dll and keep the HBITMAP in a local. I build the source inside a try and call DeleteObject in a finally, so the handle is freed even when CreateBitmapSourceFromHBitmap throws. Freeing right after creation is fine because the returned BitmapSource holds its own copy of the pixels. I considered not going through an HBITMAP at all, for example by saving the Bitmap to a memory stream and decoding it with BitmapImage. That changes how every icon is produced, including pixel format and alpha handling, just to fix a leak. Keeping the current path and releasing the handle is the smaller change. The comment should be updated to say the handle is freed once the image is made.

Edge cases are few. The handle is a zero IntPtr only if GetHbitmap fails, and GetHbitmap throws in that case, so the finally never sees an invalid handle. I ignore DeleteObject's return value; a failure there cannot be recovered in a meaningful way. The availability class strings and the commands are untouched.

Testing the ribbon itself needs Revit's UI and WPF, which the test harness probably cannot run. The related FlowTests note says the same about the ribbon image swap. What a test can pin down is that the login/logout command still works without an open document and leaves the user logged out. A manual check in Revit should confirm two things. F1 on each button should open Help.html. The GDI object count in Task Manager should stay flat across repeated login and logout.